The Map scene has a Velvet Season button, but the scene's installer does not register it in the container. Code that needs the button therefore cannot resolve it. It should be available through injection, the same way the Ace in the Hole and Scratch Lottery buttons already are.

MapInstaller holds serialized references to AceInTheHoleButton and ScratchLotteryButton. In InstallBindings it binds each one with ToSingleInstance, so anything in the Map scene can resolve the instance placed in the scene. VelvetSeasonButton gets no such treatment, so a controller that asks for it fails to resolve. I'll add a serialized _velvetSeasonButton field and bind it the same way. I'm choosing this over a runtime lookup like the Finder.Find<BottomPanelController>() binding, because it matches how the sibling buttons are wired and keeps the reference explicit in the inspector.

The field also has to be assigned on the installer in the Map scene. If it stays empty, the container will hold a null and consumers will probably break later and be hard to trace. A test should load the Map scene and check that resolving VelvetSeasonButton returns a non-null instance.